Clicking the start marker of a lighting effect or a chase on the timeline grid does nothing, so users cannot get back into editing an existing effect or chase from the timeline. The chase card also does not follow the grid selection, and the dock bar has no way to reach the About information.

The MainWindow constructor subscribes to a handful of `_grid` events (idea range chosen, range status changed, range export ready), but not to the grid's marker-click or selection events. I'm probably right that the grid already raises `LightingEffectsStartMarkerClicked`, `ChaseStartMarkerClicked` and `SelectionChanged`, and that `OpenLightingEffectsBuilderForEdit`, `OpenChaseSequenceForEdit` and `RefreshChaseCardVisibility` exist with matching signatures. That still needs a check, because nothing in this file calls them yet. Wiring them next to the existing subscriptions keeps the event plumbing in one place rather than having the grid reach into the window.

For About, the dock bar loop builds buttons from a list and sets `Content` only when it is null. I add a separate `CreateActionButton(AboutDockButton_Click)` after the loop with fixed text, and I need to confirm the `AboutDockButton_Click` handler exists. Tests should pin down that clicking each marker opens the matching editor, that changing the selection toggles the chase card, and that the About button appears last in the dock bar.